On Android, the back key does not behave consistently with popups. It should close whatever is on top, one layer at a time, and only offer to quit once nothing is left above the chrome. A dialog's mask should also keep taps from reaching controls underneath.

Right now the test `BackKeyClosesADialogThenOffersToQuit` gets out of the login reward with a helper, `CloseLoginReward`. That skips the escape path for the two reward screens completely. I want escape to close `loginrewardDetail` first and then `loginreward`, so the stack should go from "loginrewardDetail, loginreward, chrome" to "loginreward, chrome". Only after that do I click BpBar to open the "Your BP is full." dialog. To route escape centrally, the startup code in `start` also needs to create an `EscapeResponseManager` instance next to `DebugKey`. Otherwise nothing listens for the key.

I also need to pin down one edge case. With the confirm dialog open, a second click on BpBar has to land on the mask. It must not open another dialog. The test checks that `game.States` still starts with "stack: confirmDialoge, chrome". After that, escape should close the dialog and leave "stack: chrome", and the next escape should ask about quitting.